Game code reaches the puzzle scene manager through a generic wrapper, `WonderSingleton<PuzzleSceneManager>.Instance`, and reaches other managers through a lazy variant of the same wrapper. Accessors such as `MenuManager.Instance` and `WK_Sounds_Scene.Instance` are reached directly. Because the two styles are mixed, call sites are noisy and hard to scan, and it is unclear which access path is authoritative. We want every caller to reach the puzzle scene manager, and the other managers that now use the wrappers, through the class's own `Instance` accessor, with no change in gameplay behaviour.

In this drawer, every touch of the puzzle scene manager goes through `WonderSingleton<PuzzleSceneManager>.Instance`. Awake reads `DraggingType` and picks either `SpawnNextElementRebuild` or `SpawnNextElement` for `onCorrectMatch`. It removes the handler before adding it so that a second Awake does not subscribe it twice. The shuffle loop reads `draggingMode` and calls `AreElementsEqual` to count stage matches. `SpawnElement` reads `draggingMode` to choose between random picks and dequeuing. None of this logic is wrong. The problem is that the generic wrapper sits beside direct accessors like `MenuManager.Instance` in the same files, so there are two ways to reach the same object.

My plan is to call `PuzzleSceneManager.Instance` directly at each site and leave the logic alone. The unsubscribe-then-subscribe pair stays. So do the five-iteration cap on shuffles, the early break in rebuild mode, and the Dequeue path. I am not adding a local cache of the manager in each method. That would shorten the lines but would also change when the instance is resolved, and a pure rename should not do that. This only compiles and behaves the same if `PuzzleSceneManager` exposes a static `Instance` that returns the same object the wrapper returned. I still need to check that, and whether it creates the instance on demand or only returns an existing one. Any difference there would show up in Awake ordering. The wrapper's null behaviour matters as well, because callers such as the tap rotator test `Instance != null` before using it. The same kind of check applies to `LevelManager` and `PuzzleElementFactory`, which are reached through `WonderSingletonLazy` today. Their lazy creation has to keep working.

The other call sites have to switch in the same pass so the codebase ends up consistent: the chapter ruleset, the dragger and its stack and menu subclasses, the stage generator, the UI canvas handler and the tap rotator. Once nothing refers to the wrapper types, I can check whether they can be retired. I am leaving that for a separate decision.

Tests should confirm that behaviour is unchanged. In rebuild mode exactly one `SpawnNextElementRebuild` handler is attached after Awake runs twice. Non-rebuild mode attaches `SpawnNextElement` instead. `SpawnElement` dequeues in rebuild mode and picks at random otherwise. A scene loaded without a puzzle scene manager still takes the null-guarded path in the tap rotator without throwing.